The FlatBuffers table classes under SLGGame.RefData, EquipRes among them, name the parameters of their Create… helpers and vector-adding Add… methods in PascalCase (Id, BuffabilityOffset, MinLv). The neighbouring Add methods, such as AddId and AddMinLv, already use camelCase. We want every parameter in these classes to follow the C# camelCase convention, so the style is consistent and analyzer warnings go away. Behaviour must stay exactly the same.

Today CreateEquipRes takes Id, BuffabilityOffset and MinLv, and AddBuffability takes BuffabilityOffset. AddId and AddMinLv in the same class already take id and minLv. So one class mixes two conventions, and the PascalCase names look like the Id and MinLv properties right above them. The same pattern repeats in NormalReward, AttributeIconDoc, AltarLibraryDoc, RuleDoc, ActivitySingleDoc, ActivityInfernalDoc and probably every other generated table in the namespace. I'll lowercase the first letter of each such parameter and update its uses in the method body. I won't touch method names, field indices, defaults, or the order of the AddX calls inside Create, so the serialized layout cannot change.

The one real risk is C# named arguments. Any caller that writes something like CreateEquipRes(builder, Id: 5) or BuffabilityOffset: … will stop compiling after the rename, so I still need to search the project for named-argument call sites and fix them too. Positional callers are unaffected. If these classes come from a generator, the generator or its settings probably need the same fix, or the next regeneration will bring the old names back. That still needs a look. A useful test builds an EquipRes through CreateEquipRes and reads back Id, MinLv and the Buffability length, and the built bytes should match what the code produces before the change.